The document-model and situation enums on Movimento_NFe have confusing member names. Some models are named after their numeric code, one joins several document types into a single name, and some situations are single letters. Reading a screen, it is hard to tell which document type or status a line means. The MDF-e screen is an example: its model name mentions NF-e alongside MDF-e. Every screen that sets the emission model or checks the situation should use names that state the document type or status plainly. The values stored and compared must not change.

On the MDF-e screen, each action sets obj.setTipo_NFe_Emissao before its situation checks and dialogs, though adding a driver calls saveForm() first. The actions are opening the form, sending, the send dialog, closing (encerrar), cancelling, adding a driver, deleting and e-mail. Every one uses MODELO.NFeMDFe. The name puts NF-e beside MDF-e, so a reader can't be sure whether this is the MDF-e model or some shared one. The status-colour code checks SITUACAO.DENEGADA alongside PENDENTE, ENCERRADA and AUTORIZADA. The situation is compared as the enum's char turned into a string, and in the e-mail path through toStringDescription.

The MODELO and SITUACAO enums are being renamed so that each member says what it is. Other screens show the same problem in worse forms. The entry screen uses MODELO._55, the CF-e screen uses MODELO._59 and the single-letter situations A and C, and the NFS-e screen uses MODELO.NFE_NFCE_NFSE. Those call sites get readable names: NFe, CFe, NFSe, AUTORIZADA, CANCELADA and EmDigitacao. For this screen that means MODELO.MDFE, and SITUACAO.Denegada instead of DENEGADA. Once the enum declaration changes, every reference to an old name stops compiling. So the work here is a mechanical pass over every setTipo_NFe_Emissao assignment and over the one Denegada comparison.

I could keep the old names as aliases with the same values, so nothing breaks. But then two names would exist for one model, and the confusion would stay. A straight rename is cleaner. The compiler finds every use that remains, and I can fix each one in place. I am not changing any logic. Two things stay as they are, even though they look odd: the inconsistent mix of the char cast and toStringDescription, and the null-NFe_Situacao handling in the send path. Changing behaviour in a rename would make the change harder to review.

The values are what matter here. NFe_Situacao is a stored string, and it is matched against (char)SITUACAO.X.ToString() or toStringDescription(). So each renamed situation member must keep exactly the char value, and probably the description attribute, that the old member had. The same goes for MODELO. The emission type probably maps to a model code, perhaps 58 for MDF-e. That mapping needs a look in the enum and in whatever reads setTipo_NFe_Emissao, to confirm the renamed members carry the same underlying values and that no switch or string lookup still relies on the member name itself. Any place that serialises the enum by name would break quietly rather than at compile time.

Beyond this screen, every other reference across the solution has to follow the new names. That includes the entry, CF-e and NFS-e screens, the shared Saida dialogs that read the model, and any business-layer or printing code. The mixed casing of the new names, such as Denegada next to PENDENTE and ENCERRADA, is whatever the enum now declares. I just use it as it is.

A test should pin the numeric and char values of every renamed MODELO and SITUACAO member to their previous values. It should also check that MDF-e actions still set the MDF-e model, for example that encerrar on an ENCERRADA document still raises "MDF-e já encerrada". And it should check that a document stored with the denied status still picks up the denied colour.